Several upload endpoints need tighter handling. The admin editor upload breaks when a file name contains an apostrophe, because the link it hands to the editor goes through a script string. The generic upload API probably accepts names whose extension only partly matches an allowed one, such as "Photo.pn". The gallery video handler accepts a page file like "v.aspx" as a whole upload or as a merge target. Resending the same chunk must not corrupt the joined file. SVGs that contain script must not be stored. Each of these cases should be refused or handled cleanly, and tests should hold that behaviour in place.

Today the editor upload test checks the raw page HTML for the link and the video markup. That only works while the server writes the markup straight into the `mceReplaceContent` call with nothing escaped. With a file name like "it's.pdf", the apostrophe ends the script's single-quoted string early and the editor gets broken markup. The server side has to escape the name twice: HTML-encode it inside the anchor text, and then make the whole fragment valid inside a single-quoted script string. Once that is done, the page source no longer contains the markup literally, so the existing assertions have to read what the browser would actually see.

I handle that in the test with a small helper, `Inserted`. It captures the third argument of `mceReplaceContent` up to the next single quote, wraps it in double quotes, and decodes it as a JSON string. That matches how a browser reads a script string, as long as the server uses JSON-compatible escapes such as `\u0027` or `\"`. The pattern stops at the first raw apostrophe, so a server that leaves a raw apostrophe in the string gives a truncated capture and the test fails. That is the behaviour I want the test to catch. After decoding, the anchor text must read `it&#39;s.pdf`. The pdf link and mp4 video assertions move through the same helper, and their patterns stay as they are. The rejection message for "x.aspx" is still checked against the raw response, because it is not part of the editor string.

For `api/Upload.ashx`, "Photo.pn" should get back the same "{}" as "run.sh". I suspect the allow check matches part of the extension rather than comparing it exactly, but I still need to confirm that in the handler. The test only pins the outcome, so it holds whichever way the handler is corrected.

The gallery video handler gets three checks. A whole upload named "v.aspx" must return "0". In the chunk loop, chunk 2 is sent twice. The existing assertions on the joined file then show whether a repeated chunk is counted or appended twice, and each post must still report `"chunked" :"true"`. For merging, I post one chunk under the same guid and then ask for a merge with fileName "x.aspx", expecting "0". This reuses the guid after the earlier successful merge, which probably cleared its temp folder. So the lone chunk stands by itself, and the refusal has to come from the target extension, not from missing parts. The earlier ".." guid case stays as it is.

For the SVG save, `processSvg` now loads the data as XML with no resolver. It returns "" if the root is not `svg`, if any element or attribute is `script` or `foreignObject`, or if any attribute starts with "on" or has a value containing "javascript:" once whitespace is removed. The "abs" branch now only maps the path when the result is non-empty. The test posts an SVG with a script element and no `p`, and expects an empty body. The existing clean-SVG round trip shows that valid files are still written, now through `FileMode.CreateNew`.

The other test files carry related checks: the DingTalk logo test, the tree permission checks, a deleted sheet returning nothing, and category names with quotes. I keep this file to upload behaviour only.